Pressing the craft count up or down buttons throws a null reference error when the craft button has no recipe assigned yet. The count should still change and show on screen, with the timer updating only once a recipe exists, so the crafting UI doesn't break.

Right now Add and the matching decrement method each bump count, write it into countText, and then call timer.UpdateTimer with count times craftButton.recipeHolder.recipe.time. The doc comment even says this needs recipeHolder to be set. When it isn't, the timer call dereferences null, and the error is thrown after the count text has already changed, so the UI is left half-updated. That happens whenever a player clicks before a recipe is selected.

I'll guard only the timer update on recipeHolder being non-null and leave the count and text changes as they are. Refusing the click or returning early would throw away a count the player can see. I'll also reword the comment to say the timer only updates when recipeHolder is set. A null recipe inside a non-null holder isn't covered here and probably needs a look. A test should click both buttons with no holder: no exception, count and text change. With a holder set, the timer should show count times the recipe time.